Code that talks to the loggers uses other names for the same connection ports, logger states, USB event arguments and humidity and pressure units than our enums define. Examples are Recording, Finished, PercentRH, Hectopascal and ObberaInstrumentPluggedIn. That code does not compile against these enums. Some states are missing outright: full memory, not configured, sleeping and unknown. The pressure units Pascal and Bar and a "no unit" value are missing too. Every one of these names should resolve, and the numeric value of every existing member must stay the same, because values are stored and exchanged as ordinals.

Today each enum has one name per value. The logger state enum ends at END_ERROR. The pressure enum knows only mbar 23, hPa 24, psi 25 and inw 79. The humidity enum documents that its values are unit ordinals, for example 129 and 160. The settings class keeps HumUnit and PresUnit as plain ints, so ordinals are what actually travel. Any name a caller expects beyond these fails to compile. Renaming the members would break current callers and could shift values.

I add the missing names as aliases that are bound to an existing member, so no ordinal moves. The genuinely new logger states, MAX through Unknown, go after END_ERROR so the earlier values keep their positions. FullMemory aliases MAX. The new pressure units get explicit ordinals: unitNone 0, Bar 133, Pascal 137. The configuration page calls units 25 and 79 mmHg and inchHg, so those names alias psi and inw. The two new USB event argument names alias UseAsSerialNo and UseAsComPortNo. C# allows one member to refer to another that is declared later in the enum.

Aliases share a value, and that has costs. ToString on such a value may return either name. A switch cannot list an alias and its target as separate cases. A converter that switches on PressureUnit sees mmHg as psi and inchHg as inw, so it cannot tell them apart. unitNone has no conversion factor there and would throw. Any switch or name-based persistence over these enums probably needs a check. A test should pin the unchanged ordinals of the existing members, check that each alias equals its target, and confirm Bar is 133, Pascal is 137 and unitNone is 0. It should also check that Enum.Parse accepts the new names.